With more than one board configured, thermostat settings on the web configuration page don't stay with the right board. Every board's thermostat rows post the same field names, so values for one board's thermostats are read back for every board. Each board's thermostat min/max settings should save independently.

Right now the page names each thermostat row's inputs (ThermostatMin, ThermostatMax and the rest built from sCoolSource) with CStr(i) & "T". That name carries only a position and nothing about which board the row belongs to. On the save side, the loop over hosts builds the real key for each host, sThermostatKey = sThermostat & CStr(iThermostat + 1), but then reads the form through sKey = CStr(iThermostat) & "T". So each host looks up the same small set of field names, and boards beyond the first probably pick up whatever values were posted under those shared names. The two names are also counted differently: zero-based on the save side, one-based in the real key.

The fix is to name the fields after the full thermostat key on both sides. In the page loop, sKey is what the row shows, which is probably that same key. When saving, I can use sThermostatKey directly. Adding a host prefix to the index would also work, but it would be a third naming scheme to keep in sync. Both sides have to change together, or the saved values will silently go missing. A test should post different min/max values for thermostats on two hosts and check that each Thermostat in ThermostatDictionary gets its own values.